Tests cannot drive the example game the way a player does. The command handling (parsing a line, running the command, advancing a few frames, and turning exceptions into a readable message) exists only inside the console read loop in Main. It writes straight to the console. A test harness needs to feed one command line at a time and get back the answer text, so it can check results and report failures. Console behaviour should stay the same.

Right now Main's while loop reads a line, splits it into words, skips blank lines and breaks on "quit". It then calls Command inside a try, prints any non-null answer, and runs Engine.Frame five times. On an exception it unwraps a TargetInvocationException to its inner exception and prints the type name and message. None of this can be reached without stdin and stdout. A test harness wants to call one line and inspect the result, and could treat an answer starting with "= " as success. So I'll move the per-line work into a public static Execute(string line) that returns the answer, or null for an empty line. The error text is returned instead of printed.

The "quit" check can't live inside Execute, because break only makes sense in the loop. I'll move it into the while condition as line.Trim() != "quit". That differs slightly from before: the old check compared only the first word, so "quit now" used to exit and now becomes a command. One thing stays unchanged: frames still run only after a command succeeds, not after an error. A test should pin down both the returned error string and the null return for blank input.